The duration on the random-start menu can show an impossible time such as "1:60" when a song's length falls just short of a whole minute, e.g. 119.7 seconds. The minutes and seconds should always agree, so the label reads as a valid time.

Right now `minutes` is `(int)d / 60`, which truncates, but `seconds` is the float `d % 60`. The `{1:00}` format specifier then rounds it. For most lengths this works; 125.4 gives "2:05". When the fractional part pushes the remainder to 59.5 or more, though, the seconds round up to "60" while the minutes stay truncated. So 119.7 shows "1:60" instead of "1:59" or "2:00". The comment describing seconds as 5.4 shows the intent was to format the float directly, but it did not allow for rounding.

I could round the total first and then split it into minutes and seconds. The simpler fix is to truncate seconds the same way minutes already are, by taking `(int)d % 60`. The cast binds before the modulo. Both parts then come from the same whole number of seconds and cannot disagree. I will update the comment to match. A test should pin down that 119.7 renders "1:59", 125.4 renders "2:05", and exactly 60 renders "1:00".